While an enemy walks or runs, its movement loop sound keeps piling up: every movement-animation update starts another looping sound, so the enemy ends up with many overlapping audio sources. A moving enemy should have exactly one move loop playing.

Right now, in the update of AIMovementAnimation, FindSpeed picks walk or run. In either case, if snd_move exists, I call snd_move.PlayLooping(gameObject) and store the result in sndsrc_move. That happens on every pass, whether or not a loop is already playing. Each call probably adds a new AudioSource to the object, and the earlier one is overwritten in sndsrc_move without being stopped. So the reference is lost and the sound stacks up.

The fix is to start the loop only when sndsrc_move is unset, in both the walk and the run branch. The same loop then carries over from walk to run, which is fine since they share one sound. I also need to check the other branch, where the enemy stops, because it probably stops the loop. It has to leave sndsrc_move cleared, or the loop will never restart the next time the enemy moves. The spider test should chase the hero and check that the most AudioSources ever on the spider is exactly one.